The test helper that finds the built host DLL falls back to a hard-coded build directory under /tmp, keyed by an LH_BUILD environment variable, when the DLL is missing from the repo's own bin folder. That fallback is machine-specific. Tests should resolve the host only from the repository's host build output.

Right now the resolver takes the test assembly's AppContext.BaseDirectory and reads the configuration name (Debug or Release) from the parent directory. It walks four levels up to reach the root and builds the path host/bin/{config}/net10.0/LogisticsHub.Host.dll. If File.Exists says no, it quietly swaps in /tmp/lhbuild/{LH_BUILD}/LogisticsHub.Host/bin/... instead. That second path only means something on a setup that builds into /tmp. Anywhere else it hides the real problem: the host was not built where the tests expect it, and the failure shows up later as a confusing "missing file" for a /tmp path. I'm dropping the fallback and always returning the in-repo path, with no existence check. An unbuilt host should then fail against the path people actually expect.

The root-relative computation stays exactly as it is. Other places that mention LH_BUILD or /tmp/lhbuild probably need a look too, for example build scripts or docs. A test should confirm that the resolved path ends in host/bin/{config}/net10.0/LogisticsHub.Host.dll under the root, whatever the environment variables say.